When a battle begins, the unit factory that spawns bodies for the fight is not reliably ready when the player's side is set up. Each battle should start with a fresh factory that exists as soon as the player's team initializes, so units can be produced without depending on setup order elsewhere.

TeamA's setup method sets hitLayer to the "B" layer mask, takes countryId from Player._instance and applies the country buff. Nothing in that setup creates the battle's unit factory, BaseBodyMaker, so the factory's lifetime is not tied to the battle. Creation probably happens elsewhere, or in an order that leaves a gap. Since TeamA is the player's side and is always present at battle start, its setup is a natural point to construct the factory. I construct it with a bare new BaseBodyMaker(). That assumes its constructor registers itself, probably through a static _instance like the one TeamA uses, so I need to check that.

Any other place that currently creates BaseBodyMaker has to be removed, or a second battle could end up with two factories or a stale one. I also need to confirm that nothing reads the factory before TeamA initializes, and that OnDestroy or the factory's own teardown clears the previous instance. A test should confirm that exactly one factory exists right after TeamA starts, and that each new battle gets a fresh one.